The model log files for object geometry and physical properties are always written under a fixed "C:\sonar LogFiles" folder. That fails on machines without a C: drive, on non-Windows systems, and for users who cannot write to the drive root. They should go to a "sonar LogFiles" folder beside the program instead.

Both logging routines, the ObjGeometry one and the PhysProperties one, set fPath to the literal "C:\\sonar LogFiles" and build fName by joining it to the file name with a hard-coded backslash. When Directory.Exists(fPath) is false they create the folder. On Mono or Linux that literal is not a drive path at all. On a locked-down Windows account, writing to the drive root can fail.

I will base the folder on AppDomain.CurrentDomain.BaseDirectory and join the parts with Path.Combine. That matches Macro_LogDirectory, which moves to the same base in this change, so all log files end up in one "sonar LogFiles" folder. I considered Application.StartupPath, which the macro code used before, but I am moving away from it so this code does not depend on WinForms. Path.Combine also removes the backslash joining, but the MONO_IOMAP workaround in the snapshot writer can only go once the undo and redo folders stop using backslash literals. The undo and redo folders need the same treatment. A test should check that fName lands under the base directory and that the folder is created when it is missing.